Building a street network with routing biases reads the OSM input twice whenever no UTM zone is supplied: once just to find the zone, then again for the real extraction. That doubles the work on large extracts. When loading from a file path, the second pass runs over a stream source that has already been read through, so it may fail or produce an incomplete network. Street-network extraction with biases should read the OSM data only once. It should still work out the UTM zone the same way as before, from the first highway, and apply it to the biases.

Right now, when `utm` is null and the bias list is non-empty, both `ExtractStreetNetwork` overloads call `DetectUtm` before `ExtractStreets`. `DetectUtm` filters the source for nodes and highway ways and converts it with `ToComplete()`. It takes the first node of the first way and builds a `WorldOrigin` from it to get `.Utm`. Its own comment says this repeats what `ExtractStreets` already does internally. So the zone is computed twice and the source is enumerated twice. In the file-path overload the source is a `PBFOsmStreamSource` or `XmlOsmStreamSource` over a `FileStream`. A second enumeration there probably depends on the stream being rewindable, and I would rather not rely on that.

`ExtractStreets` already has the zone in hand once it sees the first highway. The simplest fix is to return it as a third tuple element next to `routerDb` and `meta`. Both callers then assign `utm = result.utm`, and `DetectUtm` can be deleted. I'd rather not cache or buffer the source so it can be read twice. That keeps the duplicated logic and costs memory on big extracts. One thing I still need to confirm inside `ExtractStreets` is that it writes the detected zone back into its local `utm` parameter, and keeps the caller's value when one is passed in. The comment suggests this, but the tuple is only correct if it does.

On edge cases: the zone is now taken from the extraction result even when there are no biases. It used to be detected only when biases existed, so I should check that code after extraction, in both overloads, is fine with `utm` being non-null where it used to stay null. If the input has no highway ways, the result is probably still null, which matches what `DetectUtm` returned. A caller-supplied zone should pass through unchanged.

No other signatures change, because `ExtractStreets` is private and only these two methods call it. A test should load a `.osm.pbf` file through the path overload with a non-empty bias list and no zone. It should assert that the network builds and the biases carry the zone of the first highway node. A second test should confirm that an explicitly passed zone is preserved.